When the platform fails to show an awaitable bottom sheet, the task returned by ShowAsync never completes, so any caller awaiting it hangs forever. A failed show should instead fault that task with the underlying error, so callers can handle it.

ShowAsync subscribes the dismiss and open handlers, queues the platform Show call through InvokeThreadSafe, and returns sheet.Result.Task. That task completes only through the sheet's Result source, which normally happens on dismissal. The task that InvokeThreadSafe returns is dropped. If Show throws, the error is probably captured in that task and never seen, and the Result source is never touched, so the caller waits with no end. I want to attach an OnlyOnFaulted continuation to the InvokeThreadSafe task that passes its inner exceptions into sheet.Result. This keeps the call fire-and-forget and keeps the returned task tied to the Result source, as the summary says. A try/catch inside the lambda would also work, but it would miss any failure in the dispatch itself.

I use TrySetException because the sheet may already have set a result, and I must not throw a second time. The handlers subscribed before Show probably stay attached after a failed show, and that still needs a look. A test should use a platform service whose Show throws and assert that the returned task faults with that exception instead of hanging. A second test should check that a successful show leaves the task pending until the sheet sets its result.